The message bag processors in the MBP0000_0001 namespace wrap hex message IDs in redundant (int) casts, both in their MsgID overrides and in their local rndMsgID values. This adds noise and trips analyzer warnings. The code should read cleanly without changing any message ID value.

In this processor, MsgID returns (int)0x00000002 and ProcessMessageBag sets rndMsgID to (int)0x00010002. Both literals already fit in int, so in C# their type is int and the cast does nothing. The same pattern shows up in the sibling processors, for example 0x00000003 and 0x00010003, 0x0004 and 0x00010004, 0x0005 and 0x00010005, 0x2013, and 0x00050225. I will clean all of them together so the namespace stays consistent.

I only drop the casts and keep the literals and their hex form as they are, because the hex reads as a protocol ID. I leave the logic around them alone: the null checks, the HasLogin guard, and the SendRespondMessageBag call. If a hex literal were above int.MaxValue, it would be uint and the cast would matter. None of these are, so the compiled values do not change. A test only needs to confirm that each MsgID still returns the same integer.